Manifest validation rejects a firewall endpoint that uses a TCP protocol with a TcpConnect or Http external probe, yet accepts such probes on UDP endpoints. It is backwards: TCP-based probes belong with TCP endpoints. Valid TCP manifests should load, and UDP endpoints with TCP-style probes should be rejected.

The probe/protocol check in GameAdapterPackageV2Codec has two clauses. The first rejects an endpoint with no external probe whose protocol is not TCP. The second rejects an Http or TcpConnect probe whose protocol is not Udp. The `is ... or ...` pattern binds tighter than `&&`, so the second clause reads as (Http or TcpConnect) and not Udp. That means a TCP endpoint with a TCP-style probe fails validation, and a UDP endpoint with one passes. The comment repeats the mistake by saying "non-UDP". The fix is to compare against Tcp in that clause and correct the comment to match. I don't need to restructure the precedence, because the grouping already does what's intended.

In the codec tests I'll add a theory that builds a manifest with SupportsWindowsFirewall on and a single firewall endpoint. It should pin Tcp+TcpConnect and Tcp+Http as valid and Udp+TcpConnect as invalid, so a flip in either direction gets caught.